The audio setup in MusicManager loads each clip into a throwaway local variable and only then assigns it to the matching AudioSource. This adds clutter and one-use names like battleMusic1 and healthSound1 that are easy to confuse with the fields. The same pattern appears in other scripts. The setup should read more simply while loading exactly the same clips with the same looping.

Right now the setup method adds an AudioSource for each sound: riseSound, coinSound, gameMusic, battleMusic, healthSound and clickSound. For each one it loads an AudioClip from Resources into a local, then copies that local into the source's clip. Nothing else reads those locals. The names battleMusic1 and healthSound1 also sit right next to the battleMusic and healthSound fields, which makes the code harder to scan. I'll assign the result of Resources.Load(...) as AudioClip straight to each source's clip. The paths, the AddComponent calls and the loop = true on gameMusic and battleMusic all stay as they are.

Behaviour should not change. A missing file still gives a null clip through the as cast, so that source plays nothing, which the existing comment already says. A helper that takes a path and a loop flag would shorten this further, but plain inline assignment keeps the change small and the same in spirit as the matching cleanups elsewhere. Those cleanups drop unused returns from Instantiate in Boss and BoardCreator and assign FindGameObjectsWithTag results straight to slowedEnemies and slowedLeaders in MutagenManager. There's little to test here. A play-mode check that each source gets its expected clip, and that only the two music sources loop, would lock down the behaviour.